Two report defects need fixing. In a Crystal flex report, a column whose property has no value throws while the value is fetched. The case is a byte-array logo on an invoice, a type the property's converter neither lists nor converts to. Separately, the report properties window's TextEx field never raises its Leave event when focus moves away, so anything listening for Leave misses it. Both should behave normally: an empty value is handed over as null, and Leave fires. Tests should pin both down.

In CrystalPropertyDescriptor's value retrieval, when the requested type is not something the converter can convert to, the fallback asks retValue.GetType() so it can try converting to the value's own runtime type. Its comment already admits that a null value throws there. A Logo property of type byte[] that is unset hits exactly this path. The cleanest fix is to guard that fallback with a null check, so a null value passes through unchanged. I could substitute a default instead, but returning null is the honest "no value", and the report engine probably already copes with empty cells. I'll say "probably" until I've checked how CrystalDynamisch consumes it. My test builds the descriptor from TypeDescriptor for a small Rechnung class with a byte[] Logo and asserts that GetValue on a fresh instance returns null.

TextEx overrides OnLeave to raise ValueChange on every focus loss, even when the text is unchanged. It never calls base.OnLeave, so the Leave event is swallowed. I'll call base.OnLeave(e) first and then raise ValueChange as before, and update the doc comment to match. The test needs a real form: it adds TextEx and a second TextBox, shows the form, focuses one and then the other, and pumps DoEvents with a deadline of 20 seconds because focus messages arrive asynchronously. It then asserts that Leave fired.